When the reindeer jumps, the grayscale effect component on the main camera is switched on, but the screen may not actually turn gray. Time-stop should visibly render in grayscale, and the tests should confirm that the effect is really applied, not merely that the component is enabled.

Today the test only checks that the `GrayscaleAlpha` component on `Camera.main` is enabled after the tap, that every `PlatformMoving` is paused, and that the component is disabled again after the 1.5 second wait. Enabling the component does not prove the image comes out gray. What is drawn depends on the `_Alpha` value on the effect's material. That material is probably created lazily by `ImageEffectBase`, so the alpha may never reach it, and the effect renders at zero strength. I still need to check the `GrayscaleAlpha` and `ImageEffectBase` code to see where the alpha gets pushed to the material and fix that path.

In the test I keep a reference to the component and read the non-public `material` property of `ImageEffectBase` through reflection. I do this rather than adding a public accessor only for testing. The test then asserts that `_Alpha` equals 1 shortly after the jump starts. The existing checks stay as they are: platforms are paused during the jump, and the effect is disabled again after the 1.5 second wait.